The activation-code page gives no hint of which phone number the code was sent to. A user who mistyped their number cannot tell why no code arrives. The page should show the number exactly as it appears on the phone-entry page, and keep it in sync.

The activation page is built under ui.ActivationPage. It has the resend TimerText label at y 250, the ActivationCodeInput field, and the Next and Resend buttons. Nothing on it refers back to the number typed on the phone page. That number lives in ui.TellInput, whose CustomKeyboard keeps the displayed text in inputFieldText. I want one more label above the timer, at y 380 and 600 wide so a full number fits. I build it with Player.Build.Label, created empty.

To fill it, I could copy the text once when moving to the activation page. The user can go back, edit the number and resend, though, and a one-time copy would then go stale. Instead I attach the existing TextEqual helper and point its targetText at the keyboard's inputFieldText, so the label mirrors whatever the phone page shows. The field must exist before this line runs, since TellInput is probably built on an earlier page.

A test should enter a number on the phone page, move on, and check that ActivationPage/PhoneNumber shows the same text. It should then go back, edit the number, and check that the label follows.